When an upgrade step fails in a way that yields -1 (a step that cannot be found or throws, or one that bails out after a failed row query), the patch run keeps going. Later steps then store a higher version number over the failed one, so the failed step is never retried. Step 23 has a similar problem: it records version 23 whenever its closing statement succeeds, even if earlier statements in it failed. Any failed step should stop the run and leave the stored version where it was, so the next run retries it. The schema upgrader's step 23 should behave the same way.

Today ProcessPatch calls each step through CallMethod and breaks only when the result is positive. A positive result means a failed statement (1) or a missing or unreadable script file (1 or 2). A result of -1 is treated like success. That value comes from CallMethod when the step cannot be found or throws, and from steps such as 9, 10, 17 and 46 when a row listing fails or a first statement throws. The loop then moves on, and the next step that succeeds calls UpdateVersi with its own number. The stored version jumps past the failed step, and nothing ever reruns it. The comments on those steps describe this as intended ("the run continues with step 11"). I read that as a description of the bug, not a design to keep.

The cleanest fix is in the loop itself: stop on any nonzero result rather than only a positive one. I could instead make every failing path return 1. But -1 is produced in many places, including CallMethod's own exception handling. Changing each return site spreads the fix thin and leaves room to miss one. Treating 0 as the single "move on" value matches the contract the steps already follow, since each successful step returns 0 after recording its number. It also means iry runs only after a step that returned 0, so the step 41 note needs to say that.

Step 23 needs its own change. It deliberately keeps going after inner failures: it logs them and counts them in errorCount. At the end it runs a closing statement, and on success it records 23 regardless of what happened before. I want the closing statement to still run, because it finishes whatever the step started. But once zjz succeeds, if result is still positive from an earlier failure, I return that result before UpdateVersi. The version stays below 23, the loop stops, and the step reruns next time. The early "failed check" return already passes back 1 or -1, and both now stop the run. What happens when the closing statement itself throws depends on the catch path after it, which I should check still returns nonzero. The SchemaUpgrader counterpart gets the same treatment: SetSchemaVersion(23) runs only when iErrors is 0.

One edge case is that a gap in the step methods below targetVersion now halts the run. CallMethod returns -1 for a name it cannot find, and that previously was skipped silently. I think halting is right, since a missing step should not be recorded as applied. I should still confirm that every number up to targetVersion has a method. Step 13 is affected too: an exception while reading its temporary copy escapes to CallMethod, which returns -1, so the loop now stops there.

Most of the work outside the two functional edits is correcting comments. That covers the header and ProcessPatch summaries ("first nonzero result"), the script-file helper's note about why 1 stops the run, and the notes on steps 9, 10, 13, 17, 23, 41 and 46. Most of these currently say the run continues past -1. If they are left as they are, they will mislead the next reader.

Tests should pin down four things. A step returning -1 stops ProcessPatch, and the stored version stays at the last successful step. A later step is not called after a -1. Step 23 with one inner statement failing still runs its closing statement, returns 1 and does not record 23. Step 23 with no failures records 23 and returns 0. The SchemaUpgrader case should be checked the same way against iErrors.